Calling Execute on the HTTP request wrapper blocks the calling thread until the server responds. When it is called from the UI thread, the app freezes, and any loading indicator that showLoading turns on cannot animate or update. Requests should run without blocking the caller, and callbacks should still fire afterwards.

Right now Execute calls Client.GetAsync or Client.PostAsync and then reads .Result. It reads the body the same way, through ReadAsStringAsync().Result. That is a synchronous wait on async work. It ties up the calling thread for the whole round trip. If the caller is a UI thread with a synchronization context, the wait can deadlock, because the continuations try to post back to the thread that is stuck waiting. The fix is to await those three calls so the thread is released while the network work is pending. Since Execute returns void and callers probably treat it as fire-and-forget with a callback, I'll make it async void rather than changing the return type and touching every call site.

The existing try/catch still wraps the awaits, so failures should still land in the catch block. With async void, anything that escapes the method is rethrown on the captured synchronization context, so the callback path after the catch must not throw. I should check that the loading UI is shown and hidden on the right thread. Continuations resume on the captured context, which is probably fine for UI callers. Callers that relied on the response being ready when Execute returns also need a look. A test should confirm the call returns before the response arrives, and that the callback still gets StatusCode and Text.